The HUD power-up list goes stale when a power-up is used up or otherwise changes. It only redraws when a slot's own activation fires, so other changes to the player's power-ups leave wrong counts or leftover slots on screen. The list should always show the player's current power-ups.

Right now PowerUpListUIController redraws only through its hook on PowerUpUIController.OnActivatePowerUp. When the player's power-up data changes elsewhere, the list isn't told, for example when one is consumed or its count drops. The player manager already raises PlayerManagerImpl.OnPowerUpDataChanged with the affected PlayerPowerUpData. Listening to that is the direct fix. Polling in an update, or having every caller poke the list, would spread the knowledge around. I'll subscribe in BindEvents next to the existing hook and unsubscribe in UnBindEvents before base.UnBindEvents(), so a torn-down list isn't left attached to a static event.

The handler ignores which power-up changed and just calls Refresh(). A full redraw is simple, though it does not rebuild the slots, so it does not cover a slot that vanishes when its power-up runs out; Init is what rebuilds them. It's worth checking whether Refresh draws from _data or re-reads the player's list. If it uses _data, SetData's list has to be the same one the manager mutates. A test should use up a power-up and check the HUD slot updates, and check that no refresh happens after unbind.